The method that loads saved filters from a directory is hard to read. Its local names don't describe what they hold. The sequence of loaded filter objects is called xmlFilesList, but it is neither a list nor file names, and the extension is a parameter, not necessarily XML. Each new filter is called new_type, but it is a filter instance, not a type. Please rename these so the code says what it does. Behaviour must stay exactly the same, because this is a shared base view model.

Today the loader enumerates files matching the given extension in directoryPath. It lazily projects each file into a new T and sets FilterDirectoryPath and FileName (without extension) through reflection on the base type. It then invokes LoadFilterFromFile, logging the inner exception message if that throws. It hooks OnFilterDataChanged to the Filters collection, drops null results, and hands the sequence to FiltersCollection.AddItems. The names work against readers. xmlFilesList suggests a materialized list of XML paths, which hides the fact that the projection is lazy and only runs inside AddItems, the very point the comment above it stresses. new_type suggests a System.Type, yet the reflection calls do GetType() on it, which reads confusingly.

I'll rename the sequence to filters and the per-file instance to filter. The lambda in the Where already uses filter as its parameter name, so the new names match that. I considered also cleaning up the reflection or adding ToList, but either would change behaviour. Materializing would break the lazy per-file error handling the comment describes, so I keep this to names only. Shadowing isn't a problem: the Select lambda's local filter and the Where lambda's parameter are in separate scopes, so the compiler accepts both.

Nothing else needs to change. The names are local, and the reflected property and method names are strings that stay as they are. An existing or new test should confirm that files in a directory still load, that FileName has no extension, and that a file that fails to load doesn't stop the others.